The RECCOUNT query that checks whether a client has any employment or pension data saved for a tax year undercounts. A few of the numeric fields (totalself, amountpaidself, amountpaidqoppself, rateoftaxself) are ignored whenever the field paired with them in the query is NULL. A record where only one of those fields is filled in can therefore look empty, and code that relies on RECCOUNT may treat the client as having no data. Each numeric column should count on its own, whether or not its neighbours are NULL.

The query builds RECCOUNT as one large sum. Each numeric column from the employment and pension table is wrapped in isnull(column,0), and the lengths of several text columns such as natureofemploymentself and realtimeclaimedself are added to that total. The result is read back for the row matching ClientID and PTaxYearID. The pattern is meant to be one isnull per column, so a NULL contributes zero and everything else still counts.

Four terms break that pattern: isnull(allowancesspouse+totalself,0), isnull(amountpaidinclusivespouse+amountpaidself,0), isnull(amountpaidspouse+amountpaidqoppself,0) and isnull(chargeablespouse+rateoftaxself,0). In each one the addition happens inside the isnull. In SQL, NULL plus anything is NULL, so if the spouse column is NULL the whole pair collapses to 0, and the self column's value is thrown away. A client whose only entries are in totalself, amountpaidself, amountpaidqoppself or rateoftaxself gets no credit for them in RECCOUNT. The reverse also happens: a NULL self column wipes out a filled spouse column in the same pair.

The fix is to give every column its own isnull, the same way the rest of the expression already does it. I could nest it as isnull(isnull(a,0)+b,0) or switch these terms to COALESCE. Neither helps: they read worse, and they break the visual one-column-per-term rhythm that makes this long string checkable by eye. Splitting each pair into two separate isnull(x,0) terms is the least surprising change. It also makes a stray plus inside a wrapper easier to spot next time. I am not changing which columns are included or the order they appear in, so the query reads the same set of columns as before.

I am leaving the text-length part alone. The comment above that string says LEN of a NULL column is NULL, so a NULL in any of the Len(...) columns still makes the whole RECCOUNT NULL, the reader returns an empty string, and SetIntegerValue then decides the value. That is a separate problem with its own consequences for callers. I don't want to fold it into this fix without looking at how SetIntegerValue and the callers treat that case. I will keep the parentheses balanced around the numeric block, which ends with isnull(jobseekerspouse,0)) and is then added to the Len block. Only the contents of the four broken terms change, not the grouping.

Before finishing, I will scan the other Strsql fragments for the same mistake. The fragments around these lines look correctly split, but the string is long and this error is easy to miss. It is also worth checking whether similar RECCOUNT queries elsewhere in the project were copied from this one and carry the same combined terms. Those would need the same correction.

A test should insert a row for a client and tax year where allowancesspouse is NULL, totalself holds a positive value, every other numeric column is zero or NULL, and all the Len columns are non-null. It should assert that RECCOUNT is greater than zero; today the pair evaluates to 0. The same check should be repeated for each of the other three pairs, plus a mirrored case where the self column is NULL and the spouse column is filled. A baseline row with every numeric column NULL should still give a sum contribution of zero, which confirms the split wrappers did not change the empty-record result.